When a placement cannot go ahead, the client labels the tile as "occupied", whatever the actual cause. A drag that runs off the map, a single belt that fails validation, a wall or belt path tile that is invalid, and a relocate target that is rejected all come out as occupied. The label misleads anyone reading the preview and ghost code, and any later work that keys off it. The wanted outcome is one general "this tile cannot be placed" verdict used throughout placement preview, row sending and relocation, with the behaviour unchanged.

Right now the drag preview builder picks between PlacementVerdict.Valid and PlacementVerdict.Occupied in several places. When the slot list comes back empty, it adds a single Occupied tile at the anchor so the cursor still shows, and the comment there says the cause is "out of bounds". The single-belt case writes Occupied when s.Validate returns a non-negative reject. Both path loops over _tiles map a tile with a false t.Valid to Occupied. The relocate ghost maps a false s.RelocateValid to Occupied. On the sending side, the queued row placement and the row commit both skip any RowSlot whose Verdict equals Occupied.

The trouble is that "occupied" names one particular reason, yet the value carries every kind of failure: out of bounds, an invalid path tile, a relocate target that is not allowed. The ghost answer already has a separate Reason field (GhostReason) for the detail, so the verdict only needs to say pass or fail. A general Invalid name says exactly that.

I could add Invalid as a new member next to Occupied and switch only some call sites. That would split the failure state in two. The skip checks compare with ==, so a slot marked with whichever value the check does not test would get sent to the server. So every place in this file that produces or tests the failure verdict moves to PlacementVerdict.Invalid together. The enum's own definition also changes to match, along with any renderer or other code that switches on it. I still need to search the project for any remaining Occupied references, including wherever RowSlot verdicts are assigned, probably in AddSlots or the row code. One missed producer would quietly break the skip.

Edge cases are mostly about consistency. The out-of-bounds cursor marker has to keep being a failure verdict, so it is never treated as placeable. The row commit sends every non-failed slot with queue: true and carries on past rejected ones, and that has to stay true. In the queued-placement loop, queue becomes true after the first successful SendPlace, and that does not depend on the verdict name. The relocate ghost still sets Reason to GhostReason.None, Reject to -1 and FeederId to -1. Only the verdict's name changes.

Tests should pin down four things. A wall drag entirely out of bounds yields exactly one preview tile at the anchor with the Invalid verdict. A single belt whose Validate returns a reject gets Invalid, and one that returns a negative value gets Valid. Path tiles with Valid false come out as Invalid. Committing a row with a mix of Valid and Invalid slots sends a SendPlace for the valid ones only.